The floor tests share one process with every other test, so each Start has to reset a long list of statics by hand: order id, plane name, floor id, floor layer data, floor max and min ids, the back-more-house event, the save state. Any static we miss leaks between tests. Each test should begin from a genuinely fresh program, as a real user's start does.

Right now Start in FloorTests clears about a dozen statics before entering Main. That includes LoginSucces.orderID, OrderMgr.floorID, the FloorLayer dictionaries, RegainHouseMgr's lists, Message_Deal.floorMaxID and floorMinID, and it nulls SystemEvt.mBackMoreHouse so the floor switch is subscribed only once. The cause is that the program loads Main once per run, while the tests load it once each, so whatever a former test left in static state carries over. The cabinet, hard-decoration and save/render tests do the same kind of patching, some of it through reflection over delegate fields. That approach stays fragile: every new static the app grows is another reset the tests must know about.

I would rather run each test in its own process, so the statics start empty the way they do on a real launch. A guard at the top of each fact, Harness.Elsewhere(), probably hands the test to a child process and returns early in the parent. With that in place the manual resets in Start can go, and so can the ones in the other suites and in BootLogin. The tests should still pin down the same behaviour as before. Two floors are drawn, switched, saved, restored and one deleted. A basement comes back with the design, and deleting it shows floor one.